The ID-type enum that the query layer uses to choose how a lookup is keyed has grown many overlapping members. "Look this up by its name" alone is spelled idTypeName, idTypeAreaName, LongDesc or QUERY_ID, depending on the caller, and indicator lookups use entity-specific members such as Indicator_NId. The enum is being reduced to one generic set (Name, NId, GId). The data entry form still uses the old members for its time period, area, IUS and footnote lookups, so it must move to the new set and keep resolving the same records it does today.

In the data entry form, each cell that holds text is resolved against the database through AppGeneral.goDE_Queries. Each call says it is looking up by name. GetTimePeriod, Get_OnlyIUS_Names and Get_Footnotes receive IDType.idTypeName. Get_AreaInfo_IDs receives IDType.idTypeAreaName and a quoted area string. The first row of the result is then cached in the dhIUS_* hashtables. Every call here is a name lookup, but two different members express that, and other forms use LongDesc or QUERY_ID for the same kind of time period and footnote lookup. That inconsistency is what the enum consolidation is meant to remove.

The fix I want is to pass IDType.Name in all four places. The alternative would be to keep idTypeAreaName as an area-specific alias, but that defeats the point of collapsing entity-specific members into generic ones. Each query method already knows which entity it works on, so it can map Name to the right column itself. Before I rely on this, I still need to check how Get_AreaInfo_IDs handles Name. It probably filters on the area name column, as idTypeAreaName did, but if it treats Name differently the area lookup in Case 2 would quietly return nothing and fall through to the Else branch. The same check applies to GetTimePeriod, Get_OnlyIUS_Names and Get_Footnotes with the new member.

The surrounding code stays as it is. RemoveQuotes is still applied. The area string is still wrapped in single quotes for Get_AreaInfo_IDs. The footnote lookup still only runs when Trim(strArea) is non-empty and still reads column 1 of the result, and the time and area lookups still read column 0. Because the old member names no longer exist, the compiler will flag every remaining use across the project. The clsMapping, frmIMP_SelectDataBase and frmMDO_Metadata call sites have to move in the same pass, including Indicator_NId and Indicator_GID becoming NId and GId. Any other users of the enum still need a search.

A test should pin down that, for a database with a known time period, area, IUS combination and footnote, entering their text in the data entry grid resolves to the same NIds and GIds as before. It should also cover an area whose name differs from its ID, so that a wrong column mapping for Name in Get_AreaInfo_IDs is caught. Text that matches nothing should still take the existing not-found path.